An entity's field collection cannot currently declare its own fields just by name, type and length. The only full constructor wants a field id and much more. Collections need a short way to declare string and long fields, with fetch-by-default, length and nullability.

Today EntityField has a constructor that sets only FieldName, plus a long one that starts with a field id. A collection that declares its fields inline has no id and no metadata beyond name, type and length, so neither fits. I'll add a nested enum with String and Long, and an overload that takes the owner collection, name, fetch-by-default, that type, and optional max length, max size, nullable, default values and mandatory. It chains to the name-only constructor. FieldType is a string, so I map Long to typeof(long).FullName and anything else to typeof(string).FullName.

Only FetchByDefault, FieldType, MaxLength and Nullable get applied. The owner, max size, default values and mandatory are accepted but not stored, and that still needs a look. Related collections are being renamed to NK and PK, and their base class probably needs checking. A test should pin FieldType for each enum value and confirm the four applied settings carry through.